The detail view model compares and passes domain values as bare string literals. It uses "to" and "between" for translation mode, "live" and "final" for segment pass, "custom" for the AI action type and custom tab, and "learning_mode" for the settings key. The same strings are repeated across the app: the translator screen, capture, settings and services. A typo or a later rename in one place would break behaviour silently. The detail screen should use the shared named values that the rest of the app uses, with no change to what the user sees or to what is stored.

DetailViewModel builds the meta line by matching the translation spec's Mode against "to" and "between". It marks each block live or final by comparing block.Pass to "live". Only the playable parts filter keeps segments whose Pass is "final" and whose Channel is "original". It lists custom questions by filtering AiActions on Type "custom", and it sends new questions with that same string. It decides the custom tab with value == "custom". It reads and writes the learning-mode flag under the raw key "learning_mode". Each of these strings has to match, by hand, the value written somewhere else: by the translator screen, the worker, or whoever stores segments.

That coupling is the real problem. The translator view model writes "translate_mode" as "to" or "between", and this screen reads the spec's Mode back by comparing against its own copy of those words. The learning-mode key is written here and presumably also toggled on the translator screen. If the two spellings drift apart, the flag stops syncing and nothing reports it. The other files are moving to named values in the same sweep: RecordingKind.Translate, SettingsStore.CaptureMode, RecordingStatus.Queued, JobKind.Finalize. So this file should follow suit and use TranslateSpec.ModeTo and ModeBetween, SegmentPass.Live and Final, and AiActionType.Custom.

For the learning-mode key I point at TranslatorViewModel.LearningModeKey rather than putting a new entry on SettingsStore. The translator screen owns that toggle, so the key lives with it, and the detail screen borrows it. The other option is to gather every key on SettingsStore, as the capture keys are. That would be more uniform, but learning mode is specific to the translator, and keeping it there makes its ownership clear. Whether TranslatorViewModel actually exposes that constant publicly, and uses it for its own reads and writes, still needs checking; otherwise the two screens could drift again.

Edge cases matter because pattern matching and equality have to stay exact. The switch on spec needs constant patterns, so TranslateSpec.ModeTo and ModeBetween must be const strings, not static readonly fields. The same goes for AiActionType.Custom and SegmentPass.Live or Final wherever they are used in patterns. The values have to equal the old literals byte for byte, because existing rows in the database and existing settings already hold "to", "between", "live", "final", "custom" and "learning_mode". The custom tab comparison also works only because the tab identifier is literally the same string as the action type. Reusing AiActionType.Custom keeps that coincidence, and I should leave it as it is. Channel "original" and the Status strings "failed" in the empty-message switch stay literal for now. I would rather not widen the scope mid-change, though they are obvious follow-ups.

Elsewhere, the constant-holder types have to exist and be reachable from this namespace. That may mean adding a using for the Core data namespace, as the settings page does. The worker's RequestAiAction must keep accepting the same string.

A test should pin the constants to their literal values, so a rename that changes stored data fails loudly. It should also check that toggling IsLearningMode here is visible through the translator's key. Finally, a recording with a "between" spec should still produce the "⇄" meta text, and only final original segments should become playable.